Every caller of the selection helpers on this view model has to pass the invokeSelectionChanged flag, even though it nearly always wants the selection-changed notification to fire. Callers should be able to leave the flag out and still get the notification, while still being able to turn it off.

At present SelectedItemsRemove(DataItemReference, bool) and both SelectedItemsAddAsync overloads, one taking a DataItem and one taking a DataItemReference, need invokeSelectionChanged as a required argument. The usual case is to raise the notification, so the explicit true at each call site is noise. I want to give the parameter a default of true on all three methods. Defaulting all three the same way keeps add and remove symmetric, so a caller never has to check which overload expects what. The other way would be to add overloads without the flag that pass true. That doubles the methods, and the two add methods already share one name, so I would rather not add more overloads on top. Default values keep the existing signatures, so existing calls that pass true or false still compile unchanged. The behaviour of the method bodies does not change.

One thing needs care. Default values are baked in at the call site, so any callers in other assemblies probably have to be recompiled. With the flag optional, SelectedItemsAddAsync(x) also has to resolve cleanly between the DataItem overload and the DataItemReference overload. That holds as long as those types don't convert into each other, which I still need to confirm. A cell builder elsewhere gets a defaulted isReadOnly in the same spirit. Tests should check that calling add or remove without the flag raises selection-changed, and that passing false still suppresses it.